The OData provider's string handling is split across two utility classes: most calls go through StringUtil, while some in the same code already use StringHelper. Reading and maintaining the provider means keeping track of which class holds which routine, and it blocks retiring the duplicate class. I want every string utility call in the provider to go through StringHelper, with no change in behaviour: list queries, paging, CAML filters, ID parsing, term-store lookups, role-assignment masks and the system-table column lookups must all work exactly as they do today.

Right now this reader code calls StringUtil for nearly every string check and conversion: GD for empty checks on request data and context variables, sB for a string with a default, ss and GR for integer parsing, sh for booleans, sN for case-insensitive comparison, sZ for splitting, sU for longs, GO for normalising column names in the ordinal index, WO for validating the lookup prefix before ";#", and Wf for turning a split array into an ItemList2. In the same places it already calls StringHelper.a for substrings and StringHelper.G for splitting the column list. So one expression can mix the two classes, for example the queryColumns line that passes StringHelper.G into StringUtil.Wf.

The cause is that there are two utility classes. I want StringHelper to be the single one the provider depends on, so StringUtil can probably be retired later. The short names like sB, GD or sN are unclear, and renaming them is not part of this task. I am only changing which class the calls go through.

I could go the other way and move the few StringHelper.a and StringHelper.G calls onto StringUtil. That touches fewer lines in this file, but StringHelper is the class already used for substring and split work. The other files also go through StringUtil, such as the metadata GetColumns dispatch that compares tableType against "sys_catalogs", "sys_tables" and the rest with sN. A thin forwarding alias would leave both names alive and add nothing. So the change is a mechanical switch of the class qualifier at every call site, in this file and the others.

The risk is that StringHelper's members do not line up exactly with StringUtil's, and that still needs a look. For each method I need the same overload shape and the same meaning: sB(string, string) falls back to the default on empty, ss(string, int) and GR(string) parse integers, sh(string, bool), sU(string, long), sN comparing ignoring case in either argument order, sZ returning string[], and Wf accepting what StringHelper.G returns. If StringHelper already has a same-named member with different semantics, the code would compile but behave differently. A GO that normalised differently would make index.r return the wrong ordinal or fail. A GD that treated whitespace differently would change which filters, fields or rec:id values get set.

Several behaviours have to survive unchanged. Lists on the "sharepointonline" or "online" editions whose itemcount parses to 4950 or more still set IsSmallList. Pagesize is parsed with a -1 default in one place and via GR, overriding 1000, in another. An id must split on "|" into exactly two parts or throw "Invalid Id.". IgnoreViewFilter defaults to true and is forced to false when a viewid is present. createmultilookupidcolumns and createidcolumns default to true. PermissionLow values are ORed into the mask with a 0L default. Any further files still referencing StringUtil need the same switch, or the build stays split.

Tests should pin these behaviours down. I want the itemcount threshold at 4949 versus 4950. I want pagesize absent, numeric and non-numeric, plus the maxRows cap. I want ids with one, two and three "|" parts. I want lookup values with and without ";#". I want the sys_ table-type dispatch with mixed-case names. I also want a role mask built from several PermissionLow values including a missing one. A plain compile check is not enough, because the danger is a same-named member that behaves differently.